In the XP tooltip's list of next-level rewards, a reward whose image is ready immediately, such as a newly unlocked cat, leaves its slot empty. Only rewards that load their image later fill in. Every reward slot should show its image once the tooltip opens, whatever the load timing.

Right now each player level-up reward displayable gets added to _displayableRewards, and SetRewardString is called on it. Only after that do I subscribe RewardFinishedLoadingImage to OnImageFinishedLoading. The existing comment already admits the problem. A displayable that finishes loading synchronously inside SetRewardString fires its event before anyone is listening, so its slot never updates. The new-cat reward has its image "at once", so it hits exactly this case.

I could move the subscription before SetRewardString, but that order may matter elsewhere and I don't want to reshuffle it. So the subscription stays where it is. Right after it, I check HasLoadedImage and itemSprite != null, and if both hold I call RewardFinishedLoadingImage directly. The sprite check avoids filling a slot with nothing. Rewards still loading, or loaded with no sprite yet, keep relying on the event. One thing still needs a look: whether calling the handler once directly and then again from a later event does any harm. Some displayable could, in principle, report loaded and then raise the event again. The test should open the XP tooltip and assert that every reward image has a sprite and that RewardText3 shows the GENERIC_CAT_UNLOCKED string.